When a table has a typed domain, a label cell that looks empty but holds an empty string is treated as a member that was entered. That wrongly marks the typed domain as present. Only a cell with actual text should count as an entered member.

For a domain element with a TypedDomainRef, the code reads the label cell with Convert.ToString on the range's Value2. For a vertical placeholder that cell is plc.StartCol with TablePlaceholder.StartRow; otherwise it is TablePlaceholder.StartCol with plc.StartRow. If the result is not null, it sets isPresentTyped and hasTypedDomain. But Convert.ToString of a null object returns an empty string, not null, so the null check probably never fails. A cell that is blank, or holds an empty string, still reads as a present member.

I am changing the check to string.IsNullOrEmpty so it covers both null and empty, and I am rewording the comment to match. I am not trimming whitespace. A cell holding only spaces will still count as entered, which is narrower than IsNullOrWhiteSpace. A test should cover the vertical and horizontal layouts with a blank label cell, expecting hasTypedDomain to stay false, and with a filled cell, expecting it to be true.